In the Android view extensions, the resource strings class is imported under the alias `MyProject`. That name says nothing about what it refers to and reads like leftover placeholder naming. The alias should clearly say it points to the shared localized strings, so menu code such as the close caption is easy to read.

This file imports SyvaTro.DrivingRangeApp.Resources.Strings under the alias `MyProject`. Its one use in the lines I have is the dummy close menu item, whose Text is set from `MyProject.MenuCloseText` when `useDummyCloseMenuItem` is true. Nothing is broken at runtime. The alias is simply misleading: it suggests a project or namespace when it is really the generated strings resource class, so anyone reading `MyProject.MenuCloseText` has to go back to the usings to learn it is a localized string.

I'll rename the alias to `Strings`, which matches the type name, and update the reference in the close menu item. Dropping the alias and using the type name directly could work too. But `Strings` may clash with or be ambiguous against other imported namespaces such as the Droid.Shared ones, so an explicit alias keeps resolution the same. Before finishing, I need to search the rest of this file for any other `MyProject.` references, because a missed one would fail to compile. Behaviour does not change, so the check is a clean build plus confirming the close item still shows the same caption.